The enemy tank AI's direction-picking method has a misspelled name, "getCurrnetMoveDirection". It makes the code harder to read and search. The method should be spelled correctly everywhere it appears in the enemy tank AI script, with behaviour left exactly as it is.

The method in enemyTankAI that picks a movement direction is named getCurrnetMoveDirection. Its summary says it returns one of the four directions at random if any flag is true, and none otherwise. It is called at initialisation, where health, waitForDirChange and previousMoveDirection are set. It is called twice more in the direction-change check, which compares its result with previousMoveDirection and then stores a fresh result in currentMoveDirection. This is a pure rename, so I only touch the declaration and those three call sites and leave the logic alone.

The method is not public, so other scripts probably cannot call it. I still need to search the project for the old spelling, including any string-based references. The rename changes no behaviour, so there is nothing new to test beyond confirming the script compiles. The random result being compared and then drawn again is untouched.